Reading integer fields from server JSON is noisy: every `GetIntegerForKey` result (page counts, prices, item type ids, amounts) has to be cast to `int` before use. Integer lookups should give plain `int` values callers can use directly, so panels, cells and popups read cleanly.

In the trades-pending panel, both pagination callbacks assign `totalPagesNo` from `(int)GetIntegerForKey(serverData, "total_pages")`. The same cast sits in front of almost every integer lookup across the item cells, inventory cells and buy/equip popups. The helper probably returns a wider type that does not convert to `int` on its own. That is why almost every caller repeats the cast. The inventory cells also cast `this` to `IDownloadImage` when calling `GetImage`. The class already implements that interface, so that cast is redundant too.

I am making the helper return `int` and dropping the casts at the call sites. The other option, keeping a wide return type and casting everywhere, just spreads the narrowing around. With this approach any narrowing happens in one place. Values beyond `int` range would then be handled inside the helper rather than per caller, and that behaviour needs a look. Calls like `.ToString("N0")` still work on `int`. A test should check that `total_pages`, `sell` and `show_equip` parse to the same values as before.